In the loop that records each contact's groups in the contact-groups lookup, the local group variable is called oGroup. That name does not match the naming convention meant for this wrapper-level code. Rename it to follow the convention so the loop reads consistently, with behaviour left exactly as it is.

The loop walks mailFolder.Groups with a one-based index (i+1). For each group it walks that group's Contacts, also one-based (j+1), and appends the group to the ArrayList kept in _contactGroups under the contact's EntryID. The local holding the current group is named oGroup, and the two comments around it use the same name. The "o" prefix probably suggests a raw object handle, while this variable is typed as Group, so a "w" prefix fits better with what the code works with. I'm renaming the variable to wGroup in its declaration, in all three of its uses in the inner loop, and in the comments, so they keep matching the code.

This is a pure local rename. The indexing, the hashtable lookup and the Add call stay as they are. It does not touch the existing assumption that every contact already has an ArrayList in _contactGroups. Because the variable is scoped to the loop body, nothing else in the file or project needs to change. No new test is needed; the existing behaviour of filling _contactGroups should simply be unchanged.